The sample test checks that the auto-schedule button creates one reminder row in the schedule table. It never checks that the screen's own schedule dialog shows that reminder to the user. The test should also assert what the dialog lists, so a broken link between the screen and its schedules gets caught.

Right now the sample test clicks btnAutoSchedule and expects a "提醒成功" dialog. It then checks with Assert.Single that one reminder row exists for "ss.Sample", and after that it unconfirms and deletes. That only proves the back end wrote a row. The user sees schedules through the screen's btnSchedule dialog, and a wrong biz id or filter there would pass this test unnoticed. The quotation tests have the same gap, so I'm adding a shared helper to QtUi. It clicks btnSchedule, counts the rows in the dialog's dsSchedule DataSet and closes the dialog with Cancel, so nothing is saved.

In the sample test I'll assert the count is 1, matching the single reminder. The quotation test has two reminders, one for each actor, so there I'll expect 2. The helper returns -1 if the dialog never opens, so the assertion fails instead of silently passing. The check belongs before unconfirm, while the reminder still exists.